When a program has an upload speed limit and the user drags its upload slider back to the maximum, nothing happens, so the old limit stays in force. Moving the slider to the maximum should raise that program's existing limit to the maximum rather than leaving it throttled.

Right now the slider_u handler only takes processListFlag and updates the limit when the slider's Value is below its Maximum. That rule makes sense for a program with no limit, because a slider sitting at the maximum means there is nothing to set. For a program that is already throttled, though, dragging back to the maximum is skipped entirely, and the old entry in speedcontrollist keeps it limited. I plan to loop over speedcontrollist before the value check. The loop looks for an entry whose third field matches the slider's Tag, guarding with Length > 2 so that short entries cannot throw. If a match is found, the update path runs even at the maximum.

I choose this over always running the update at the maximum, because that would add entries for programs that never had a limit. The download slider needs the same treatment against speedcontrollist_down, and the list writer should skip entries shorter than three fields. A test should drag a limited program's slider to the maximum and check that its stored limit becomes the maximum, and also check that an unlimited program at the maximum gains no new entry.